The main form's code-behind still carries designer default names and leftover clutter, so it is hard to read. The printer-picker and folder-browse buttons are still called button1 and button2, and the phone box is textBox1. Their handlers are named the same way, and a few locals are misspelled (directorinfo, directinfo, iteml). There are also lines whose results are thrown away: a bare Convert.ToInt32 call in the decimal-to-string conversion, and an unused tick count and timeout in StopService. I want these cleaned up with no change in behaviour, so the form is easier to maintain.

In the form's code, SelectPrinter's handler is button1_Click and the folder browser's is button2_Click. The text box that OrderList_SelectedIndexChanged fills from the order's Phone attribute is textBox1. A reader has to open the designer to learn what each one is. I am giving them names that say what they do: SelectPrinterBtn, BrowseFolderBtn and Telephone. The handlers become SelectPrinterBtn_Click and BrowseFolderBtn_Click. This fits the names the form already uses, such as PrinterName, FolderPath, Client and Address.

A rename in a WinForms form is never confined to one file. The designer declares the controls. It also sets each Name string and wires the Click events with new EventHandler(this.button1_Click) and the like. All of that has to move in step, or the build breaks. The Name property matters too. The tests look controls up by that string through window.Control<TextBox>("textBox1"), and they invoke handlers by method name with window.Call("button1_Click"). Those calls use strings, so the compiler will not catch a stale one. I will update those string lookups by hand and search for any other place that names the old identifiers. The field declarations in the designer's tail probably need the same rename, and I still need to check them.

The local renames carry no risk. The DirectoryInfo variables become directoryInfo in both the service-install block and LoadList, and the ListViewItem becomes item. Each is scoped to its own method, so the shared name does not clash. In LoadList, item is assigned text, subitems, a Tag holding the parsed XmlDocument, and possibly Selected, and all of those references must follow the new name. I will leave fileinfos alone to keep the change small.

Then the dead statements. In the decimal-to-character loop, Convert.ToInt32(x) is called on its own and its result is discarded, and then it is called again inside Convert.ToChar. The same happens after the loop for the last token. One edge case needs care here. The bare call can throw on a bad token, such as an empty string from a double space. The call that stays behind throws the same exception at the same point with the same input, so failure behaviour does not change. In StopService, millisec1 and timeout are set and never read, at least in the lines before the try. I should confirm that nothing further down that method uses them before I drop them. If a WaitForStatus call were meant to use timeout, removing it would be wrong.

I am not reworking the registry-open pattern the comments describe. I am not touching the install logic or the file-loading rules either. This is a naming and tidy-up pass, and mixing in behaviour changes would make it harder to review.

As for tests, the existing ones already cover the important paths. One drives the printer dialog and checks that the ForwardToPrinter setting matches PrinterName. One drives the folder browser. One checks that selecting an order fills Client, Address and the phone field with "2106". With the handler names and the control name updated, those tests should pass unchanged in substance. Together they confirm that the Name strings and the renamed handler methods still line up; the Click wiring is checked only by the build, since the tests call the handlers by name.